Several test classes each spell out the same HKLM paths on their own: the flcdlock service key that holds the device policy, and the client console's plug-in key under which the System page is registered. The plug-in key even repeats its Wow6432Node choice in more than one place. If either path changes, every copy has to be found and edited, and a missed copy would leave one test clearing or reading the wrong key. The tests should take both paths from one shared place so they always agree with each other.

Right now the registry storage adapter tests keep a private `Service` constant for `SYSTEM\CurrentControlSet\Services\flcdlock`. They also build the plug-in path inline in the management-mode test, picking `SOFTWARE\Wow6432Node\` when both the OS and the process are 64-bit. The WMI settings tests keep their own `Devices` constant and `PluginKey` field with the same values and the same branch. The system page tests write the service path as a literal. So there are three spellings of one key and two copies of the 64-bit choice. Nothing ties them together except care.

The test assembly already has a file with the assembly-level attribute that turns off parallel runs, because the tests share the machine's registry. I'll put a small static class there holding both paths. That file already covers shared registry state, so the paths fit there. `Service` can stay a const string. The plug-in path depends on the runtime, so it has to be a static readonly field, not a const. I'll leave the Wow6432Node condition exactly as it is now. This work only gathers the paths in one place and should not change which key the tests touch. I'd rather not use a base class for the test fixtures: the classes set up different things in their constructors, and a static holder is enough.

Each user then changes over. The adapter tests drop their constant and use the shared one in the constructor's delete and in the Cache/JITA `CreateSubKey` calls. The management-mode test reads the shared plug-in path. The WMI tests drop both members and use the shared values in the constructor, in `SystemPageRegistered`, and when opening `Devices\Cache` to check `Enabled`. The system page tests replace their literal. The new class needs the `Security.Tests` namespace and `using System`, so the nested test namespaces can see it without extra imports.

No new tests are needed. The existing ones already pin the behaviour, and they should pass unchanged as long as the shared values match the old literals character for character.